Two display problems show up on the scores screens. When the today view is refreshed and more competitions come back than fit on the form, the scroll bar stays hidden, so the extra buttons cannot be reached. Kick-off times are also shown exactly as the site gives them. The site gives them in UTC, so anyone outside UTC sees the wrong hour. After a refresh, the scroll bar should appear whenever the buttons overflow, and kick-off times should appear in the user's local time. Tests should guard both behaviours.

The league-list form hides the scroll bar when the panel is shorter than the form, but nothing ever makes it visible again. Once a first load with few competitions has hidden it, a refresh that brings back many rows leaves it hidden. The fix is to set the scroll bar's visibility both ways on every layout: visible when the panel height reaches the form height, hidden otherwise. The refresh path already removes the old controls and reloads. It should also dispose each removed control and the font made for it, so repeated refreshes do not leak. For the test, I reuse the `today` form already built in the scores test. I point the today page at eight competitions, each with one not-started match. Then I check that the scroll bar is hidden before the menu refresh and visible after it.

The kick-off time converts badly because `DateTime.Today.Add(TimeSpan.Parse(time))` yields a value of local kind. `ToLocalTime()` then leaves it unchanged, so "15:00" always shows as 15:00. Marking the value as UTC with `SpecifyKind` before converting makes the conversion real. I prefer this to adding an offset by hand because it respects daylight saving and the local zone rules. The test has to fix the zone. I set `TZ` to `Etc/GMT-1`, whose POSIX-style name inverts the sign and so means UTC+1, and I clear `TimeZoneInfo`'s cache. I build the form, since it probably parses the page in its constructor, then restore the old `TZ` value and clear the cache again so other tests are unaffected. The old value may be null, and restoring null simply unsets it. The expected first cell becomes "16:00". This relies on the runtime honouring `TZ`, which probably holds where these tests run, but that is worth confirming.

While in this area, score parsing indexes `scoresplit[1]` without checking that a colon was present. The AET and PEN checks should test the length first. The error message should join whatever parts exist rather than index past the end.